Several local variables in the graph code have names that mislead the reader. In the edge hit test, the distance limit and the best distance found so far have names that do not match what they hold. In the grid drawing, the names suggest whole rectangle sizes, but the values are the sizes of single cells. In the graph copy routine, the new graph has a generic name. These names make the code harder to review and easy to misread. I want the names to say what each value is. Behaviour must not change.

GetEdgeByLocation keeps two doubles, both set to 10. The first is the fixed maximum distance from the mouse to a line that still counts as a hit. The second holds the distance to the nearest edge found so far, and it drops each time a closer edge is found. Right now they are called `distance` and `endpointsDistance`. The second name is the worse one. It suggests a distance to the endpoints, but the comment says the measure is to the infinite line through both vertices, not to the segment or its ends. The test `dist < Math.Min(endpointsDistance, distance)` only reads clearly once you know which value is the fixed limit and which one is updated. I will rename them to `maxDistance` and `nearestDistance`. Then the condition reads as "closer than both the limit and the best so far".

The grid drawing code computes `rect.Width / Graph.gridSize` and `rect.Height / Graph.gridSize`, and stores them in `rectWidth` and `rectHeight`. Those values are the truncated size of one cell. The loop multiplies them by `i` to place each line, for `i` from 0 up to and including `Graph.gridSize`. Calling them rect sizes invites someone to think the lines are spaced by the whole width. The comment above already talks about "cell sizes". `cellWidth` and `cellHeight` match that comment.

In the routine that builds a copy of the graph, the new instance is called `obj`. It gets its own `edgeWeights`, `selectedVertices`, `selectedEdges` and `vertexLocations` arrays, each sized by `NumVertices`, and then it is returned. Calling it `copy` makes every assignment say "the copy's field gets this graph's field". That is the whole point of the method. I considered reworking the copy loops too, for example with array cloning, since the code seems to invite it. That would be a change in behaviour, even if only a small one, and it mixes two concerns. I will keep this a pure rename.

All of these are locals inside their methods, so nothing outside the file depends on them. I still need to check that none of the new names shadows a field or another local in the same scope. `copy`, `cellWidth`, `cellHeight`, `maxDistance` and `nearestDistance` must not clash with members of the class. A clash would compile but quietly change which value a later reference means. Every use must be renamed together. In the hit test that means the declaration, the `Math.Min` call and the update inside the `if`. In the drawing code it means both `DrawLine` calls. In the copy routine it means every array assignment and the return statement.

Edge cases do not change, because no expression changes. The hit test still uses a strict less-than against the smaller of the two values. Both values still start at 10, so the first hit must still be closer than 10. The grid still truncates cell sizes, so its last lines can fall short of `rect.Right` and `rect.Bottom`, as the comment says. The copy still copies `X` and `Y` one at a time into a struct array.

Tests should confirm that nothing moved. For the hit test, a click just under 10 units from a lone edge should select it, and a click at 10 or more should not. With two edges near the click, the closer one should win. For the copy, changing the copy's weights, selections or vertex locations should leave the source graph untouched, and the other way round. If the grid drawing can be captured, the line coordinates for a rectangle whose size does not divide evenly by `Graph.gridSize` should stay the same.